After returning to the lobby and pressing Continue, fish packs must come back exactly as they were when the game was saved. That covers their counts, biomass, average weight, days in storage and cage, state, and RAS flag. Each pack must also be reattached to the same building: the cage's assigned fish, the fridge's stored fish, and the storage's stored fish. Nothing in the test suite currently guards this round trip, so a regression could lose or misplace a player's fish without any test failing.

I'm adding a test that sets up three packs in three different places. One goes into a small cage, one is moved from storage into the fridge through the storage row's FridgeButton, and one is left in storage. Then it advances two days so the time-based counters are non-zero. The cage days live in a private field, daysInCage, on FishPackSimulator, so I read it by reflection and don't widen the class's API just for a test. I build a single summary string of every pack's observable properties before the save/continue cycle and compare it afterwards. Any drift in biomass, weight, storage days or state then shows up as one clear diff.

Equal values are not enough on their own. Stale duplicates could compare equal while the buildings point at other objects. So I also check identity with Assert.Same. The cage's assigned pack must be packs[0], and that pack's currentBuilding must be the cage. The fridge and the storage must each hold exactly one pack, the expected one. The ordering of allFishPacks after loading is assumed to match creation order, which probably holds if the load keeps that order. If production code fails these checks, the fix belongs there. Finally NoErrors confirms the reload logs no errors.